The event-notification code in the Contexts namespace is harder to read than it should be. It uses vague or misleading local names such as `strings` for the pieces of an event string like "owner-click". It also adds temporaries and copies that do nothing: a variable that only holds a timestamp before a comparison, and a copy of the notification made just to be captured in a lambda. This is part of a wider naming cleanup across the add-in. It should make the code easier to follow and must not change any behaviour.

The notification code filters message events by checking whether `CreatedAt`, converted to UTC, is later than `LastNotificationAt`. It stores the converted time in `es` before comparing. When a notification arrives, it copies `notification` into `n` and passes that copy to `Safe.Invoke` for `ShowEventNotification`. The builder of `EventNotification` assigns the new object to a local and returns it on a separate line. `GetEventDetails` splits `messageEvent.Event` on '-' into a variable called `strings`. A result with fewer than two parts is treated as a recipient event. Otherwise element 0 is the person and element 1 is the action.

None of this is wrong. The names just hide intent. I can inline the timestamp comparison and return the initializer directly. I'll rename `strings` to `eventParts` so the person/action split explains itself. The copy into `n` is the one change that needs a little thought. It looks like the old habit of copying a loop variable before a closure captures it. In C# 5 and later, the foreach iteration variable is fresh on each iteration, so capturing `notification` directly gives the same result. I expect the project's compiler is recent enough for this, but I should confirm that before dropping the copy. If `notification` turns out not to be a foreach variable, the copy still adds nothing, as long as nothing reassigns it later.

Other files get the same treatment: `headerLength` becomes `childBlockCount`, `fourfiveoh` becomes `noDeferredDeliveryTime`, and `replyKeyNPair` becomes `replyCandidate`. Tests should pin down the current behaviour. An event dated exactly at `LastNotificationAt` must not notify. A missing `CreatedAt` must be filtered out. "open" must yield an empty person with action "open". "owner-click" must yield person "owner" with action "click". Each queued notification must be shown with its own data.